When I pick a file that is not actually an image in the image box's browse dialog, the picture I already had is thrown away and then reloaded from its old path. If that old file has moved or been deleted, or the picture never came from a file, I end up with a blank image. A bad pick should leave the current picture, its path and its image type exactly as they were.

Today the `Path` setter does its destructive work first. It assigns `_strPath`, clears `picImage.Image`, disposes `_bmpDisplay` and blanks `_strImageType`, and only then reads the file and calls `Image.FromStream`. When that call throws `ArgumentException` for a non-image file, the old bitmap is already gone. The browse handler works around this by catching the exception and setting `Path = oldPath`. That only recovers the old picture by reading the old file from disk again. If the file no longer exists, `File.Exists` fails and the result is an empty picture. Any state that was never backed by that path is also lost. The real cause is the order of operations, so patching it in the caller is the wrong place.

I'll have the setter decode into a local `Bitmap` first. I'll only touch the fields once that decode succeeds, then dispose the old bitmap and swap in the new one. An exception now leaves `_strPath`, `_bmpDisplay`, `_strImageType` and `picImage` untouched, so the handler can drop `oldPath` and just return. The same holds for an IO error from `File.ReadAllBytes`. A path that doesn't exist still clears the image as before. `_strImageType` becomes the extension only when a bitmap actually loaded, and otherwise an empty string. The setter's comment should say that it throws before the old image is replaced.

A test should load a valid image, then set `Path` to a non-image file and expect `ArgumentException`. After that, `Path`, `Display` and the image type should all be unchanged, and `Display` should still be usable, not disposed. Through the dialog flow, `OnChangeImage` should not fire. Setting a missing path should still give a null `Display`.